The shadow-profile screens each refer to the setback settings by their own ad-hoc enum names: setbackMode, setback and setup in one fragment; UnocMode, UnocCool and UnocHeat, HEAT/COOL/STANDBY or Cooling in others. That inconsistency makes the code hard to follow and keeps the fragments from sharing one SetbackValue vocabulary. The mode picker, the two minutes-to-unoccupied sliders and the set-point display should all be addressed by the same descriptive names everywhere.

In this fragment, the prompt builder inflates the ModeRadioButtons layout when setbackValue is setbackMode. For setback and setup it shows the seek bar value multiplied by 5, both at start and on every progress change. In the progress callback, setbackMode is the branch that maps the value onto Initializer.deviceHandler.Modes, bounded by Modes.Length. The other fragments are moving to a common SetbackValue naming: DefaultMode for the mode choice, DayTimeMinutesToUnoccupied and NightTimeMinutesToUnoccupied for the two sliders shown in five-minute steps, and SetPoint for temperature. This file has to follow, or it will stop compiling once the old members go away.

I am only renaming members here. Every branch stays as it is: the layout chosen, the ×5 scaling, and the Modes lookup guarded by Modes.Length. I will not add new logic or fold the three near-identical fragment methods into one, because that is a bigger job than this change calls for. The risk is mapping the wrong way round. setbackMode has to become DefaultMode, and setback/setup have to become the two MinutesToUnoccupied members, because those are the branches that multiply by 5. The comparison at line 210 and the else-if in the callback must both change, or the mode prompt will fall into the slider path. The enum definition itself, and any caller that passes the old names, probably need to be updated too. A test should check that DefaultMode opens the radio layout and that both minutes values show five times the progress.